The cropping preview window's sizing and bounds-check code is cluttered with casts that do nothing. Integer literals are cast to double before being multiplied by the DPI rate, the owner form's input sizes are cast to decimal before being compared with the numeric-box values, and the results of Convert.ToInt32 are cast back to Int32. This makes long expressions that are already hard to read even harder to read, and analyzers flag the casts as redundant. The casts should go, and the window's position, size, minimum size and crop-bounds message must behave exactly as they do now.

The form works out its Location, Size and MinimumSize from the owner MainSettingForm's location, the numeric crop-size values and ASHglo.DPIRate. Every constant offset, such as 50, 100, 150, 110, 800, 450, 600 and 210, is written as (double)N times DPIRate and then passed through Math.Round and Convert.ToInt32. The crop-bounds check compares (decimal)Stg_Vin_SizeX and (decimal)Stg_Vin_SizeY against the sum of the position and size numeric values. The hand-crop path assigns (Int32)Convert.ToInt32(...) to Int32 locals. None of these casts changes a value or picks a different overload. They only make the lines longer.

The (double) casts on literals are only redundant if DPIRate is itself a double. In that case an int literal times DPIRate already promotes to double, and Math.Round(double) is picked as before. I still need to check the declared type of ASHglo.DPIRate. If it were a float, dropping the cast would do the multiply in single precision before widening, which could shift rounding by a pixel. If it were a decimal, Math.Round(decimal) would be chosen and Convert.ToInt32 would round differently. With a double, the rounded pixel values stay identical, including in the catch-branch fallbacks for Width and Height.

The (decimal) casts on Stg_Vin_SizeX and Stg_Vin_SizeY depend on what those properties are. If they are decimal, the cast is a no-op. If they are an integral type, C# converts them to decimal implicitly for the comparison with NumericUpDown.Value, so the result is the same. If they are double or float, the comparison without a cast will not compile, so I need to confirm their type on MainSettingForm before I trust the cleanup. Either way, I keep the non-short-circuit | between the two comparisons as it is. Both sides are simple property reads, and changing the operator is outside this cleanup. The msg081 title-bar message and the early return stay the same.

The (Int32) wrapping around Convert.ToInt32 is purely redundant, since that overload already returns int. Removing it cannot change anything. WX and WY still come from parsing the posx and posy text. Any exception behaviour from a malformed or empty Text is unchanged, because the parsing call is the same.

I could also tidy the fully qualified global:: names or pull the repeated "N * DPIRate, round, convert" pattern into a helper. Doing that would widen the change and mix in structural edits, which makes it harder to confirm that behaviour is unchanged. I'd rather keep this purely to removing casts so each line can be checked for equivalence on its own. The btnclosewindow location line already has no cast, and it shows the target style.

Nothing else should need to change as long as the types are as I expect. A useful check is to confirm that, for a few DPIRate values such as 1.0, 1.25 and 1.5 and a couple of crop sizes, the form's computed Location, Size, MinimumSize, Width and Height match the old integer results exactly. The bounds check should also be tested at the boundary: position plus size exactly equal to the input width or height must not trigger msg081, and one more than that must trigger it. The build itself will catch any case where a cast was actually needed for the code to compile.